The test code and the module wrapper refer to native types by short, cryptic names: `b`, `std.s`, `std.ag`, `ew` and `bn`. Nobody can tell from these what they are: a wide string, a wide-char allocator, the CRT language-support and progress types, a string root. Readers of the tests and the interop code need descriptive type names so that assertions and casts can be understood and reviewed.

Today the tests cast raw pointers to `std.s*` and read the capacity at uint offset 5, which is a wstring layout. `assignChars` casts the same pointer to `std.ag*` to allocate characters. The CRT startup state is checked through `b.Progress.Finished`, and `initializeModule` takes a `b.LanguageSupport*`. The names carry no meaning. It is unclear where they come from, but the usage makes each type's role plain. I want to rename the types themselves, not add aliases next to the opaque names, so there is one vocabulary across the code. `std.s` becomes `std.wstring`, `std.ag` becomes `std.wchar_allocator`, `b` becomes `CrtImplementationDetails`, `ew` becomes `StringRoot`, and `bn` becomes `RuntimeManagerRoot`.

Because the type declarations change, every reference has to move with them. That covers the module tests, the configuration-set and database tests, and the Module1 helpers such as `toNativeString`, `destroyString` and `setHandleString` call sites. Other files probably still need a sweep. The rename must not touch layouts or offsets: the +4, +12, +16 and +40 byte offsets and the inline capacity of 7 stay as they are. The existing tests should pin this down, because they stay unchanged apart from the names.